The Update method of the personal tournament world overlay uses meaningless local names such as flag, flag2, pTProgressItemTO, pTProgressItemTO2, text and text2. Nothing tells the reader what each value controls: which boolean picks the active or disabled node, which one picks time-left over battles-remaining, and what the string is. I want these locals renamed so they describe their purpose, in line with the same cleanup in neighbouring UI classes. The overlay's behaviour must stay exactly the same. This is a readability fix that should make future edits to this logic less error-prone.

Right now Update reads the current PersonalTournamentStage and branches on its type. It starts with a boolean flag set to true, and that boolean later decides whether activeNode or disabledNode is shown. In the in-progress branch, a second boolean flag2 picks between two label texts. When LabelFlipTime is positive, timeSince advances by the frame delta, wraps modulo twice the flip time, and flag2 is true during the first half. That half shows the friendly time-to-expire, and the other half shows battles remaining from the player's progress entry. Both the in-progress and post branches then turn the player's index in Progresses into an ordinal string for positionLbl. The code is correct. The generic names just force the reader to trace each variable to see what it means.

I'm choosing names that describe the role each variable plays in the UI. flag becomes showActive, since it is written as false only where the contest exists but is not enrollable, and it feeds SetActiveIfExists for both nodes. flag2 becomes showTimeLeft, because true selects the time-left text. pTProgressItemTO becomes playerProgress, since FindPlayerProgress returns it for the profile's Clide. text becomes ordinalPosition. The post branch declares its own copies under the numbered names pTProgressItemTO2 and text2. Those live in a separate else-if block, so C# lets me reuse the same names there and drop the suffixes. I considered folding the duplicated ordinal-position code into a helper, but that goes beyond renaming and changes structure, so I'm leaving it alone.

The edge cases I need to keep are the existing semantics, not new behaviour. If LabelFlipTime is zero or negative, showTimeLeft stays false and the label always shows battles remaining. playerProgress can be null: the null-conditional on fightsRemaining falls back to zero, and IndexOf returns -1 for a player with no entry. That gives an ordinal of zero, and I'm not touching it here. In the fallback branch there is a path that returns early, before the SetActiveIfExists calls, so the node visibility isn't updated on that path. That must also stay as it is. I have to make sure every use of each old name is updated, including the string passed to PopulateUtil.Populate and the dictionary entry for battlesDone.

The same kind of rename is happening in other UI classes, such as EliteModeWonStageDialog, GriffinCountdownLabel and MaterialRewardDialog. Those are separate edits. Nothing in this class depends on them, and since these are all locals, no callers or serialized fields are affected. Unity serialization only sees fields, and none are renamed.

Since behaviour shouldn't change, a test should pin down the visible results rather than the names. With an in-progress tournament and a flip time of three seconds, the label should show the time-left string when timeSince is below the flip time and the battles text when it is at or above it. positionLbl should get the ordinal of the player's index plus one in both the in-progress and post states. When the contest exists but is not enrollable, disabledNode should be active and activeNode inactive. A successful compile plus these checks should be enough.